The paid HP_UP and JUMP_UP shop items raise the level through their own separate route instead of the one the in-game power-up screen uses, so the two can disagree about a player's level. A paid level-up should add one level on top of whatever the player has already reached, exactly as a points-bought level does, and a test should confirm this.

Today `Purchaser` handles HP_UP and JUMP_UP by calling `ChangeLvData(kind, 1)`. That is a relative helper with its own clamping and shadow-repair behaviour, pinned by `ChangeLvDataClampsToTheCapAndRepairsFromItsShadow`. The power-up screen goes through `SetLvData`. I want one way of writing a level, so the purchase will read the current `GameData.LvData` entry and call `SetLvData` with that value plus one. With no remaining callers, `ChangeLvData` and its dedicated test can go, though I still need to check the rest of the project for other uses.

The existing purchase test primes the save by writing `LvData` and `ChLvData` directly, which skips the real path entirely. Instead I will give the player `Point` 10000 (with the matching `ChPoint`), then raise HP three times and JUMP twice through the power-up buttons. After a reload the test asserts points at 0, HP at 3 and JUMP at 2. Because both kinds now start above zero, the paid purchases must land on HP 4 and JUMP 3. That shows each grant adds to the earned level rather than starting fresh. POINT_S still yields 1000 and DEL_ADS still sets `DelAdsFlg` and hides the banner.